A tutorial page that uses the MULTIBUTTONS tag with only one brace-wrapped button shows no button at all. Pages with two or more buttons work. A single-button MULTIBUTTONS entry should still produce its button, so authors can list one button without needing a different tag.

In TutorialPageManager, the MULTIBUTTONS branch removes the tag from the item and splits the rest on "{" and "}" with RemoveEmptyEntries. It then builds the button list only when multiParts.Length is greater than 1. With exactly one brace group, the split leaves a single piece, so the check fails, paramScripts stays null and the button is silently dropped. The comment documents this, but it is the bug: one button is a valid MULTIBUTTONS entry. The fix is to accept any non-empty result, so the check becomes greater than 0, and the comment should say that paramScripts stays null only when there are no pieces.

The loop body still needs a look. The comment says the "," pieces between brace groups are dropped. With one group there should be no separator, but stray text or whitespace outside the braces would now count as a lone piece. Whatever filtering the loop applies to non-button pieces should cover that case. Tests should check that a single-button entry yields one button, that two or more still work as before, and that a MULTIBUTTONS tag with nothing after it leaves paramScripts null.